The technical client window no longer compiles against the current shared libraries. The calibration states, distance GUI modes, triple jump board distance values and video output design types it refers to have been renamed there. The result-confirmation code that pushes the typed text back to the result also fails to build. I want the window to build again and behave exactly as before: the same calibration flow, the same event-to-mode selection, the same triple jump board handling, and the same data sent to the video output after an attempt.

The code has not moved; the types around it have. The live distance handler compares `uc_distanceGui.CurrentCalibrationState` against `CalibrationState.Point1`, `Point2` and `Point3`. Depending on the state, it fills `LeftCalibrationpoint`, `RightCalibrationPoint` or `Measurepoint` with the incoming vertical angle and height correction type. The states are now named `FirstPointGiven`, `SecondPointGiven` and `TestMeasureDone`. I map them in order: the first state goes with the left point, the second with the right point and the third with the measure point. I still want to check the enum and the distance control, to confirm that the state set when the first point is taken is the one whose data belongs to the left point. If the meaning shifted by one step, a plain rename would silently write angles into the wrong calibration point.

The event switch sets `uc_distanceGui.GuiMode` from `InternationalShort`. `DistanceGuiMode` now uses the event codes as member names, so the cases become `JT`, `SP`, `DT`, `HT`, `LJ`, `TJ` and `CT`. The grouped "SBA", "BAL" and "SCH" case, which used `Throw`, becomes `BALL`. An unknown code still hits no case and leaves the mode unchanged. The triple jump check compares against `TripleJumpBoardDistance.NotDefined`, which is now `Unknown`. The condition keeps its sense: the board distance is cast to int and passed to `SetTripleJumpBoardDistance` only when it is not the undefined value. That cast is why this matters. Letting the undefined value through would hand a meaningless integer to the control.

On saving, the video output call uses `OutputSubDesignTypes.ResultData`. The matching member is now `AfterAtempt`. The spelling is odd, but callers must use it exactly as the enum declares it. It fits the surrounding code, which has just called `DisplayOutputsShowAfterTry`.

The result-confirmation block is the one spot that is not a rename. The comment says both text bindings use explicit update triggers and must be pushed before `RecalcResultChange`. Otherwise the old value gets recalculated and sent. With `var`, the variable takes the type `MultiBindingExpression` from `GetMultiBindingExpression`. The same variable is probably reused for the second text binding, which returns a plain binding expression. That assignment does not compile against the narrower type. Declaring it as `BindingExpressionBase` keeps one variable for both pushes without changing the order. I prefer this to a second local because the two pushes stay together in the sequence the comment asks for.

I fix these at the call sites rather than adding aliases or compatibility members to the enums. The libraries were renamed deliberately, and other consumers follow them too. The registration code now uses `PaymentItemType.EntryFee`, and the print call now passes the extra argument. Keeping old names alive would only hide the next mismatch. The rest of the project still needs a build pass for other references to the old member names, especially anything that switches on `DistanceGuiMode` or compares calibration states elsewhere.

A test should pin down a few things. Each event code selects the expected GUI mode, and the ball codes all land on `BALL`. Running through the three calibration states fills the left, right and measure points in that order. An entry with an unknown triple jump board distance never calls `SetTripleJumpBoardDistance`. Confirming a typed result sends the new value, not the previous one, and the video output receives it under the after-attempt design type.